Opening the Commands dialog builds a whole hidden main window just to read one setting, which is wasteful and can have side effects. Also, the TEST lines it writes do not match the documented form, e.g. "TEST:SW1:VSENSE:>:1.200:". The script runner needs that form to read them.

In Commands_Load, the dialog creates a new, unshown Form1 only to read SW2_VRange into SW2VR. That value comes from a fresh instance, not from the window that opened the dialog. Constructing Form1 probably also runs its own start-up work, such as looking for the board. Form1.SW2_VRange is the constant false, so reading it through an instance gains nothing. I assign false directly and note why, which means the low SW2 table is offered. I don't pass the opener's instance in, because there is no per-window value to pass.

The TEST branch builds the line from "TEST:", cbxTESTsource.Text, cbxTESTparam.Text, ":", cbxTEST.Text, condition and limit. The extra cbxTESTparam.Text lands before the colon that should follow the source. That breaks the "TEST:SW1:VSENSE:>:1.200:" form stated in the comment just above. The script runner splits lines on ':', so the fields would probably end up in the wrong places. The fix is to drop that term and keep the three-decimal limit. A test should check that source SW1, test VSENSE, condition ">" and limit 1.2 produce exactly that line, and that the runner accepts it.